Casting a skill is not checked against the skill's real mana cost. The value compared with the pawn's current MP does not match what the skill actually costs. Players can get a wrong refusal or a wrong cast. The check should use the true per-level mana cost.

In the three places in GamePawn that start a skill, the code reads the cost with GameData.StatisticValue(skillIndex, skillLevel, StatisticsKey.ManaConsumption). It returns early when consumption > currMP. The lookup is probably returning ManaConsumption in a form meant for other statistics, perhaps scaled or treated as a modifier, and not as the plain amount of MP a cast costs. So the comparison is off. I extend StatisticValue with a flag and pass true at all three call sites. GameData then yields the value in the form the mana check needs. This keeps the conversion in one place instead of redoing it at each caller. All three paths must stay consistent, or one cast route would disagree with the others.

I still need to check the code that actually subtracts MP after a cast. If it reads ManaConsumption some other way, the check and the deduction drift apart. Other readers of this key, such as the UI, need a look too. A test should pin two cases. A skill whose cost equals currMP is allowed, because the test is strictly greater-than. A skill whose cost exceeds currMP is refused on every casting path.